A device's pulse train outputs are held in a plain observable collection, unlike other collections that now use the project's extended observable collection. Pulse generators will be rebuilt from the controller's PTO I/O mappings, so this list needs the same extended collection behaviour, including when a device is copied.

Today the device entity declares PulseTrainOutputs as an ObservableCollection<PulseTrainOutput> initialised to an empty collection. The controller configuration is gaining PTO I/O mappings and a PTO configuration. The pulse generator list will probably be refreshed as a whole from those mappings, and a plain ObservableCollection has none of the extra operations of ObservableCollectionExtended from CommonCore.Collections. I'm making the property itself that type, as is being done for SystemWords. Converting at each call site would only scatter the conversions.

The property's type changes, so any assignment of a plain ObservableCollection to it no longer compiles. The copy code that does PulseTrainOutputs = Copy(...) has to wrap the result in a new ObservableCollectionExtended. That relies on the class having a constructor that takes an enumerable. Other assignments across the project still need a look, and so does XML serialization of the new type. A test should check that a new device starts with an empty collection of the extended type, and that a copied device gets its own collection with the copied items.